The task error enum in VideoDownloader.Model.Enums cannot express invalid object state, I/O failures, output path problems or parsing failures. Code that maps errors to user-facing categories also uses unknown, internet and private-video names that the enum lacks. Add these cases with localized messages.

The enum currently ends at InitializationError = 11. Its named cases include Unknown, ConnectionProblems and DetectErrorPrivateVideo = 10, and most of them carry a LocalizableDescription key. It is probably the ErrorMessageCategory that the extract error's GetMessageCategory returns. That method needs OutputPathIssue and UnknownError, and other callers probably expect InternetProblems and PrivateVideo. I am adding four genuinely new categories, numbered explicitly 12 to 15, each with a resource key: TaskErrorInvalidObjectState, TaskErrorIOProblem, TaskErrorOutputPathProblem and TaskErrorParsingProblem. Those keys must exist in the localization resources, and that still needs checking.

For the other three names I am using aliases of existing members instead of new values. A separate UnknownError value would split one concept into two and break equality checks against Unknown. There is a catch with duplicate enum values: a reflection-based description lookup may resolve to the alias name, which has no attribute, so I need to check how LocalizableDescription is read. Tests should confirm that 12 to 15 are distinct, that each alias equals its original, and that descriptions still resolve for aliased values.